The launcher can install and update the game, but it cannot yet start it. Players need a Play action that runs the game from its install folder without Windows asking for administrator rights. They also need a separate "Start as administrator" choice. If the game exe is missing, the player should get a clear error. If Windows refuses elevation, or the player cancels the prompt, that should also show a clear error instead of a raw Windows failure.

The engine already has a helper, WithRunAsInvoker, that adds the RunAsInvoker compatibility layer to an existing __COMPAT_LAYER list. Nothing launches the game yet. I'll add Play(bool elevated) on Engine. It resolves Config.InstallPath and throws if no folder has been chosen. It checks that Layout.GameExe exists, and if not it raises AntivirusRemovedGame pointing at Layout.GameDir, since a vanished exe is most likely an antivirus removal. The working directory has to be the game folder.

For a normal start I keep UseShellExecute false. That lets me set __COMPAT_LAYER in the child environment, merged with whatever the parent already has, so the game doesn't trigger UAC by itself. Elevated starts need shell execute with the "runas" verb, and with shell execute I can't set the environment, so the layer is only applied when not elevated. Launching goes through _o.StartProcess so tests can intercept it.

Win32Exception 740 (the game requires elevation) maps to GameNeedsElevation. 1223 (the user declined the prompt) maps to ElevationCancelled. Other Win32 errors pass through unchanged.

The tests should pin down several things. The file name and working directory are correct, there are no arguments, UseShellExecute is false, and __COMPAT_LAYER contains RunAsInvoker. Each refused start should turn into its own error kind. The ErrorKind enum probably needs the new members added.